In the driver scan code, the two loops that collect checked driver updates use the loop variable name `i` for driver update objects. That name reads like an integer index and makes the matching logic harder to follow. Rename it to something descriptive in both places, and keep the behaviour exactly the same.

Two places in this driver scan code walk the tree nodes. For each node that is Checked and has a non-empty Value, they loop over DataHolder.ScanUpdatesResponse.DeviceDrivers. Each such loop looks for the first non-null entry whose DeviceId equals node.Value and that driverUpdates does not already contain. It adds that entry and breaks. In both loops the variable is called `i`, which suggests a counter rather than a driver update object. I'll rename it to `update` in each loop so the null check, the DeviceId comparison, the Contains check and the Add call read naturally.

This is purely a rename. The conditions, the break and the list being filled stay exactly as they are. The loops are near-duplicates, and pulling them into a shared helper would be a larger refactor than needed here, so I'm leaving that alone. I should check that `update` doesn't clash with any other local or field in those scopes. No new test is needed beyond confirming that selection still produces the same driverUpdates contents.